When a measurement starts, the program treats any sentence the module sends as confirmation that the reset worked, and it measures anyway. A module that never confirms its reset should fail with "Could not reset module", not start a measurement.

At present the reset check sets resetSuccess and calls StartMeasurement when okToSend is either PSRF150_OkToSend.Undefined or ReceiverOn. Undefined probably means no PSRF150 reply was parsed at all. So when the module keeps sending ordinary output, such as GPGSA, the start is taken as confirmed. I plan to accept only ReceiverOn as success. I am not mapping Undefined to a retry, because the existing timeout path already reports "Could not reset module". That path still needs a check to confirm it fires when nothing valid arrives.

The measurement test already covers an aborted measurement. I will extend it. The fake module gets an Answer that replies to every chunk with a GPGSA sentence and never with PSRF150. The test then starts a measurement with amount 1 and waits, with a longer timeout of 15000, for "Could not reset module" as the last line in listboxMeasurementProtocol.